The graph limit lookups in TemperatureUtility only accept the separate settings-style temperature units. System setup now stores the plain Celsius or Fahrenheit unit and passes it straight to GetGraphDisplayMinimum and GetGraphDisplayMaximum, so the lookup throws an ArgumentException. Both Celsius and Fahrenheit should give the matching default graph range, whether or not a system default supplies its own limits.

Right now ToComparisonUnit maps TemperatureUnits.SettingsCelcius to Celcius and SettingsFahrenheit to Fahrenheit, and throws ArgumentException("比較に対応していない温度単位です。", "settingsUnit") for anything else. GetGraphDisplayMinimum and GetGraphDisplayMaximum then branch on the Celcius case. The system-setting initialiser sets TemperatureUnit to TemperatureUnits.Celsius, or to Fahrenheit for NorthAmerica, and passes that value into both getters, so the touch-screen CT setup path ends in the exception. The enum probably no longer has the separate settings members or the misspelled Celcius, so this module has to follow the new Celsius name. I could add another mapping layer, but the settings unit and the comparison unit are now the same value. ToComparisonUnit therefore becomes a check plus an identity mapping for Celsius and Fahrenheit, and it still throws for any other unit. I keep that throw so an unexpected unit fails loudly and is not given the wrong range.

The systemDefault property names, such as CelciusGraphDisplayMaximum, keep their spelling, and I leave them alone. The fallback to the constants when systemDefault is Nothing, or when HasGraphDisplayTemperature is false, also stays as it is. I still need to check the rest of the project for other uses of the old enum members. Tests should cover these cases: Celsius gives the Celsius limits from systemDefault, and also from the constants when there is no default; Fahrenheit does the same with the Fahrenheit values; any other unit raises ArgumentException naming settingsUnit.